A paging scroll view breaks when it starts with no visible pages. With every page hidden, it currently throws during startup. When pages are shown later, it can flip pages on its own and fire its next or previous page callbacks even though nobody dragged it. Startup with zero pages should run without errors, and a page appearing later should leave the current page where it is. Only a real drag should turn the page.

In SetCurrentPage, ScrollPage refreshes its page list with UpdatePages and then clamps the index to pages.Count - 1. If no children are active, that clamp yields -1, and the code that reads pages at that index fails. The end-drag handler computes the offset from the current page and, when CanMove allows it, fires mNextPageCallback or mLastPageCallback. It is probably reached with a null eventData when the pager re-settles itself, for example after the page count changes. That is how pages move without a drag. I am adding an early return in SetCurrentPage when the list is empty, which is simpler than clamping around a negative index. I am also guarding the move on eventData being non-null, so only real drag events can turn the page. Whether other callers of the end-drag path depend on the null case still needs a look.

The test has to reproduce the exact sequence. It builds a GameObject with a ScrollRect and a ScrollPage and gives it a content transform with four inactive children, so it needs UnityEngine.UI. It also gives the pager four toggles and two callbacks that count moves. It runs the frame loop and asserts that no "[Exception]" line appears in Log. Then it activates three pages, calls SetCurrentPage(1), runs, and activates the fourth page. It finishes by checking that moves stays 0 and that the log still has no exceptions.